On the counter page, picking a DP code from the dropdown crashes the page when that DP has no sub DP codes to list. Also, when the check-list values are empty, form validation runs without the system check list it relies on. Both paths should work without errors.

In cbodpcode_SelectedIndexChanged I call PopulateSubDPCode and then build txtDPCode.Text by joining cbodpcode's selected text with drpsubdpcode.SelectedItem.Text. If the repopulated sub-code dropdown has no items, SelectedItem is probably null and the handler throws a null reference. I keep the concatenation and only guard the second part: when there is no selected sub item I append an empty string, so the text box holds just the main DP code. CheckDPCode and SyncDPCodeAndDPCombo still run afterward as before. How they handle a code without a suffix still needs checking.

In the branch where vallst.Length is less than 1, ValidateForm runs without dtsyschecklist being loaded. I fill it first with check.GetSystemCheckList("99", "S"). I still need to confirm that "99"/"S" matches what other call sites pass. Tests should cover a DP with no sub codes (no exception, text equals the trimmed main code), a DP with sub codes (unchanged concatenation), and validation when vallst is empty.